The test suite now holds two near-identical copies of the helper that starts last year's Server0809.exe on a fresh database and waits for its remoting port. The server-program migration tests keep their own private copy, which can seed last year's data. The last-year tests keep another private copy, which cannot seed data. Any fix to the startup loop, the shutdown or the temp-file cleanup has to be made in both places. I want a single shared helper used by both test classes, with seeding available to whichever tests need it, so the two copies cannot drift apart.

In this file a private nested Server0809 creates a temp .sdf and opens a SqlCeConnection on it. It builds the Prv.IT0809 schema through an iExecutor, runs the caller's seed action and commits. It then launches Server0809.exe under mono and polls the remoting port on 127.0.0.1 until the port answers. The poll gives up if the process exits or after 600 tries of 100 ms each. Dispose kills the process and deletes the database file. LastYearTests has its own private Server0809 with the same process launch and port polling, but its constructor takes no seed. The two copies exist only because each class wrote its own.

I'll make the LastYearTests class the single owner. I'll widen its visibility to internal and give its constructor an optional Action<iExecutor> pSeed defaulting to null. When a seed is given, it runs the same schema-integrity, seed and commit sequence before the process starts. Existing callers that pass nothing keep working unchanged. In this file the migration test then refers to LastYear.LastYearTests.Server0809, and the private class goes away.

I could instead move the helper into a new standalone shared type. Nesting it in LastYearTests keeps the change small, and the reference is only slightly longer. The migration test is the one consumer outside that class, so I'll accept the nested reference for now. The seed runs inside a using on the executor and commits before launch, so the server process never sees a half-written database. I'll need to check whether disposing the executor also closes the connection in the shared version, as it presumably did in the old copy. If it doesn't, the .sdf may stay locked and the server could fail to open it.

After the move this file no longer needs System.Data.SqlServerCe, System.Diagnostics, System.Net.Sockets, System.Threading or the Prv alias. I'll drop those usings. LastYearTests now needs the Prv alias for IT0809, so I'll check it already has one. The same consolidation idea shows up in the billing tests, where RaiseTwoBills, Receive and Adjust move onto the shared client helper. No new test is needed. What must still hold is that MigrateAllBringsLastYearsClientsGroupsAndBillsIntoThisYear passes with seeded data, and the unseeded last-year tests still start and stop the server cleanly.